The server helper's broadcast loop for dead units uses names like `frameUnitKeyValue` and `frameUnitList`, yet the dictionary key goes out as the message's turn counter. The name suggests a frame index and misleads readers who are tracing replay and turn logic. There is also a redundant cast on the battle event switch. Clean these up so the code reads as what it does, with no change in behaviour.

When the server announces deaths, it walks `deadUnitDictionary`, joins each value list of unit ids into a space-separated string, and sends a `UNIT_DIED` `GameMessage`. That message's `turnCounter` is set from the dictionary key. The key is a turn number, but the loop variables call it a frame. That is confusing in a codebase where frames and turns are both real ideas; the debug recording keys on `recordme.frame`. I'll rename the pair and the list to turn-based names and add a blank line before the broadcast so the block reads better. This is naming only: the id string, the event type and the broadcast call stay the same.

In the message dispatch, `gm.battleEvent` is already compared directly against `BattleConstants.BATTLE_EVENTS` values elsewhere, and it is assigned them. So it is probably typed as that enum, and the `(BattleConstants.BATTLE_EVENTS)` cast in the switch adds nothing. I'll drop it but confirm the field's type first so the case labels still compile. The same kind of tidying of names and casts is happening in other files. No test should change behaviour. A replay or server test that checks `UNIT_DIED` messages carry the right turn counter and unit ids would confirm that.